When an administrator adds a user on the register page, the new record always shows user 1 as its creator and last modifier, whoever actually did it. The audit fields need to record the signed-in user who made the change, so the history is accurate.

Right now the register page builds the new USER with CREATED_BY and MODIFIED_USER_ID hard-coded to 1. That is probably the seeded administrator's id. Any other administrator who registers someone gets credited to that account. The page already holds a `user` field for the signed-in account, so I'll take `user.ID` for both fields. I won't look the id up again or fall back to 1. The edit-user page has the same hard-coded 1 for MODIFIED_USER_ID. It should take `usersession.ID` in the same way.

Reading `user.ID` fails if the session has expired and `user` is null. So at the top of btn_Save_Click I'll redirect to the login page when `user` is null, before CheckExist runs. A test should sign in as an administrator whose id is not the seed's. It should then check that the new row's created_by and modified_user_id both equal that administrator's id, and that an edit sets modified_user_id to the editor's id.